Book releases currently appear in the lists under their release title alone, so the author is invisible. Music entries already show "Artist - Song". Books should show "Author - Title" in both the upcoming and released lists, so users can tell apart books that share a title.

Today `DisplayTitle` on `ReleaseModel` checks only whether `ReleaseType` lowercased is "music". In that case it returns `ArtistName + " - " + AlbumSongName`. Otherwise it returns the stored title. A book with author "Herbert" and title "Dune" therefore renders as just "Dune". The fix is to widen that condition to include "book" as well. I don't want a separate book-specific format, because the artist and album/song fields already hold the author and the title. I'll update the doc comment to say so. The model unit test that currently asserts "Dune" needs to expect "Herbert - Dune" and be renamed to match.

In these UI tests I want to pin down the end-to-end rendering through the add flow. On the home screen, adding a type-3 item six days out, with "Frank Herbert" and "Dune", should produce a line starting "- Frank Herbert - Dune | ". Type 3 is presumably the book type, but I should confirm that index in the picker. In the archive test, a book dated three days ago should appear in the released list with the same format. I add that book before building the home screen I actually inspect, so it is already there when the view loads.